The quick-search code that matches a typed key against name, reading, company and e-mail fields still refers to the OR binding of the database layer by an old member name. Other search and category screens each use their own spelling for the same binding. The callers no longer agree with one another, and probably no longer agree with the enum the database layer exposes. The UI should build again against the database layer, with one consistent OR binding everywhere. The search results should not change: a card matching any of the name fields or either e-mail field still comes back.

This method builds a prefix search over several fields. It starts with nickname and company readings plus the other name fields, each set up with Compare_Condiction.SC_LIKE_HEAD, and folds them one at a time into aSearch1 with QueryCondictionBinding. If the product shows middle names, it adds MiddleName. If Japanese or Korean phonetics are shown, it adds YomiName, YomiFirstname and YomiSurname. Separately, it pairs the e-mail address condition with the CC condition. Both groups go into aQueryList, and AdvanceSearch runs them with results delivered through QueryReturn. Every join in the method, including the top-level binding passed to AdvanceSearch, currently uses Binding_Method.SQL_LAST_OR.

The trouble is naming, not logic. The same OR binding is spelled Binding_Method.or in one sibling search, CONDICTION_OR in another, and SQL_LAST_OR here. The category code also uses Binding_Method.and, Compare_Condiction.EqualTo, ProductType.professional and an out parameter on GetCardNumber. All of these are moving to a single set of names: Binding_OR, Binding_AND, EQUAL, PT_WCRETAIL and ref. So the database layer's enum probably now offers Binding_OR as the OR value, and the leftover SQL_LAST_OR references would stop this file from compiling.

I could add an alias in the enum for the old name, but that would keep three spellings alive for one meaning, and the other callers are already being moved. Renaming at each call site is mechanical and makes every search read the same way. Before I rename, though, I need to confirm in the database layer that Binding_OR really means what SQL_LAST_OR meant here. The "LAST" in the old name hints that it might once have controlled where the OR went in the generated SQL, not only which operator was used. If Binding_OR groups differently, the nesting of aSearch1 against the mail group could change, and results would change with it. The comments describe two groups, and the code joins them with an OR binding, so a plain OR is the intent.

Within this file, every binding, including the one passed to AdvanceSearch, changes to Binding_OR. The conditional middle-name and phonetic blocks need the same rename, or they would break only in configurations that show those fields, which is easy to miss. The SC_LIKE_HEAD comparisons stay untouched. The order of assignments, including m_QueryID being set through the out parameter before any QueryReturn callback can match it, stays as it is.

Outside this file, every other caller of QueryCondictionBinding and AdvanceSearch has to move as well. That includes the vmQc chain, the aFinalCondiction chain and the category screen's unchecked-card query, along with its GetCardNumber ref change and product-type check. I still need to search the whole solution for any remaining use of the old enum names, since one missed caller keeps the build broken.

A test should check that a key matching only a company reading, only an e-mail address, or only a CC address each returns the card. It should also check that a key matching none of these returns nothing. Further cases should toggle IsDisplayMiddleName and the phonetic flags, confirming that middle-name and reading matches appear only when those flags are on. Finally, a test should confirm that the ID handed to QueryReturn matches m_QueryID after the search starts.